In the GSTR-2 reconciliation panel, choosing a From period later than the To period shows a validation message. After it is dismissed, the panel stays in its busy state and the user cannot carry on. This happens for both auto-filled and saved data. After this message the panel should be usable again right away.

Both date checks work the same way. When FromDate is greater than ToDate, the code shows a MessageBox, either "Auto Filled Data From period must be before To Period" or "Saved Data From period must be before To Period", and then returns early. That early return was added earlier to stop a crash. By the time these checks run, ProgressPanel.inProgress has probably already been set to true, and nothing on this return path sets it back. The flag stays set, so the panel looks busy or refuses to run again.

The smallest fix is to set ProgressPanel.inProgress to false just before each of the two returns. A try/finally around the whole routine would cover every exit, but it would also clear the flag on paths that may hand the work off asynchronously. I still need to look at those paths and at the other early returns, such as the branches where both months are null, to see whether they have the same leak. A test should pick a reversed period range for each data source, dismiss the message, and check that inProgress is false and that a second run with valid dates goes ahead.